Character behaviour states are compared and assigned as bare integers throughout the AI code, for example 34 for serving at the cafe, 20 for following and 0 for free time. That makes the logic hard to read and easy to break. The state checks in this file should use the named character states, and the game's behaviour must stay exactly as it is now.

In this file the player-side logic sets and checks other characters' `state` fields with raw numbers. It takes the cafe order only when the target's state is 34. It puts a non-sleeping character into state 20 to make them follow. When a free-seat owner is more than 3 units from their seat, it drops them back to state 0 so they get a new goal. Nothing at those sites says what the numbers mean. The same numbers are repeated across the character files, so a typo or a renumbering would go unnoticed. The named state enum already exists, since the other files are switching to it. Its members include `cafe`, `FollowMe` and `freetime`.

I keep `state` as an int and cast the enum members, `(int)CharacterState.X`. I don't retype the field, because that would ripple through every file and serialized value at once. The casts keep this a pure readability change. The one real risk is a mismatch: each member has to equal the literal it replaces, so `cafe` must be 34, `FollowMe` 20 and `freetime` 0, and I still need to look at the enum to confirm this. The other character files get the same conversion. A good check is to drive the follow-me and cafe-order interactions and the free-seat release, and confirm the states and the outcomes are unchanged.